The friend duel invitation test sets up its state in an unrealistic way. Today it adds the friendship and the pending invitation after the player is already in the game, forces a contact-list fetch, and then switches the TopFrame's invitation poll on by hand. In real play the invitation is noticed when the MainPage scene loads at login, and the friend list arrives with the account's data. The test should cover that login path, so that an invitation waiting at login is known to be shown and can be declined.

The current test adds Duo68 and the live player to each other's Friends, then calls GameApp.Instance.MsgHandler.GetContactList and waits for a reply so the client knows the friend. After that it writes PvpInviteFrom, PvpInviteTo and PvpInviteAnswer on the server and starts the poll itself through Main.Instance.topFrame.AskFriendConnectBattleCoroutineEnable(true). Every step is forced, so the test never shows that a real login finds a waiting invitation. Whether the poll starts on its own when the scene loads and whether the friend list is already there is left untested.

My plan is to log in again with PvpBattleEntryTests.LogInAgain using the "pvpmodes" account. I give it a callback that sets up the friendship and the pending invitation on the server-side player before the account's data loads. I also give it a wait condition: Application.loadedLevelName is "MainPage" and MsgCancelButton exists. That drops the manual contact-list request and the manual coroutine call, because logging in should do both. The callback works on the player it receives, not on m_S.Me, since the logged-in object may be a new one. That helper's exact signature and whether it fails on timeout still need a check. The test name and its comment change to say the invitation arrives at login.

The existing checks stay. The test still expects a pvpInvite/ask_invitation request and expects the invitation's Info label to contain "Duo68", which can only happen if the friend list from login resolved the name. The decline part of the test is unchanged. Because it logs in again, it may leave the shared fixture in a different state for later tests, which is worth a look.